In the designer tests, the helper that fires a context-menu item is named `Click`. The same test code also calls `d.Click(band, x, y)`, which simulates a mouse click on a band, so a line like `Designer.Click(d.Edit(1), "mCopyElement")` reads as another mouse click. That makes the copy/paste, select-all, band-menu and group-menu tests harder to follow. The helper should be renamed so its name says it looks up a `MenuItem` field by name and performs its click. Every call site in the tests should use the new name, and test behaviour should not change.

The static helper in the test support class takes an owner object and a menu item name. It reads the private field through `Field` and casts it to `MenuItem`. Then it calls `PerformClick`. It sits next to `Call`, which invokes a non-public instance method by reflection. Its name, `Click`, says nothing about menus. This test file also uses `d.Click(1, 30, 12)`, a mouse click at a position on a band. So in the copy/cut/paste test, a band click and a menu click sit on neighbouring lines, and both read as "Click".

The cause is only naming. Nothing behaves wrongly. The problem is readability. Someone scanning `Designer.Click(d.Edit(1), "mCutElement")` has to know that the second argument is a field name in order to tell what is being simulated. That matters most in the tests that mix pointer and menu actions. The clearest case is the one that right-clicks with `d.Mouse(..., MouseButtons.Right)` and then pastes through `mPlasterElement`.

I'll rename the helper to `ClickMenu` and keep its signature and body unchanged. The other option would be to leave the name and add comments at each call site, or to add an overload. Comments drift out of date. An overload named `Click` would keep the ambiguity. I'd rather not rename `d.Click` instead: it really is a click, and its name fits. Renaming the menu helper is the smallest change that makes both calls read correctly.

I need to update every call site in this file. These are `mAllSelect`, `mCopyElement`, `mPlasterElement` (twice), `mCutElement`, `mDeleteElement`, the band's `menuItem1`, and the region's `mInsertGroup` and `mDeleteGroup`. The `Designer.Call(d.Region, "rtMenu_Popup", ...)` calls and the `Designer.Field` casts to `MenuItem` stay as they are, because they are different helpers. Any other test file that uses `Designer.Click` probably needs the same update. Once the old name is gone the compiler will flag any I miss, so a build is enough to find them.

The rename has one edge case to check. I must not touch calls to other `Click` members by accident, such as `d.Click` on the test fixture, which has a different receiver and arity. I should also make sure no call site passes a control whose `Click` member could be confused with the helper. Because I'm changing only the static method on `Designer`, the receiver keeps the two apart.

No new test is needed because behaviour doesn't change. The existing assertions already pin down the outcomes: focus after select-all, the copied label's location and text, the element counts and `iDeleted` after cut and delete, band height and spacing after `menuItem1`, and the visibility of group bands and rulers after inserting and deleting a group. Those tests should pass unchanged once the project compiles with the new name.